Several settings classes read their object lists from XML with a grab-bag of list options: KeepReadOrder, Unpopulate, ClearAndFilter, DontClearExistingValues, UpdateItems, AllowEmpty, Null, ClearExisting, Create and Clear. Each of these names promises a different behaviour, and the comments beside them describe that behaviour. It is not clear that the list reader actually gives them distinct meanings. All list reads, including the loyalty customer-attribute lists, should use the plain default option, so that list loading is uniform and the code no longer suggests behaviour that may not exist.

In the loyalty settings Read, the InStoreRegistrationCustomerAttributes and OnlineRegistrationCustomerAttributes lists are read through ReadObjectList with XmlReadListOptions.KeepReadOrder. The comment there claims this keeps the on-file order. The matching conversion code reads the same two lists with Unpopulate. CustomerAttributeOptions' own Read uses ClearAndFilter. Elsewhere, other lists use Create, Clear, ClearExisting, AllowEmpty, Null, UpdateItems and DontClearExistingValues, so the same reader is driven with many different flags. I want every one of these call sites to pass XmlReadListOptions.None.

I considered mapping each call site to whichever option best fits its comment, but I decided against it. That would keep a set of flags whose effect I would first have to confirm inside the reader. A single default is simpler, and it makes all lists load the same way. Before relying on it, I still need to check what ReadObjectList does with None. It probably returns items in document order, which would make KeepReadOrder redundant. An absent element should fall back to the passed-in list; the overtime rules comment already describes the current list as passed as the fallback. How an empty element behaves also needs a check. The MenuCategory entries pass null as the starting value, so their result when the element is missing deserves a look.

Several comments will then describe options that are no longer passed. These include the KeepReadOrder note in this file, the Unpopulate note in the conversion code, and the ClearAndFilter, Clear, Create and UpdateItems notes. Those comments probably need rewording. Tests should check four things: a round trip of both customer-attribute lists keeps their order, a missing element keeps the constructor's list, an empty element yields an empty list, and a reread replaces items rather than appending to them.